The helper field that every form uses for error logging and value parsing has a meaningless hex-like name. It is hard to read, hard to search for and easy to mistype. I want it to have a clear, descriptive name across this quotation list form and the other forms that share it. Behaviour, including what gets logged and how IDs are parsed, must not change.

This form holds a common-function helper under an opaque name, cd6755c31af6773d4e2bcb8671c6943f4. It calls ErrorLog on it in the Load handler, the grid-format catch and the resize catch. It also calls GetInteger on it in the property that reads the focused row's QuotationID and returns 0 when that value is null. The name says nothing about what the object does, so anyone reading a catch block has to go look it up. I'm renaming it to myCommonFunction. That matches how it is used and reads naturally next to the other helpers. Other opaque names in the neighbouring forms, such as the data table and the ready flag, get readable names in the same pass where they are touched.

The field is probably declared in a shared base class rather than in each form, so I need to check where it lives. The declaration and every reference in every derived form have to change together, or the build breaks. Since this is a pure rename, the useful check is that the solution compiles with no remaining references to the old name. Beyond that, a quick smoke test should show the focused-row ID still comes back as 0 when nothing is selected, and errors still log with the same form and method labels.